The load-sheet printing screen has to work against the LorriNo main form, which now holds the shared loading and unloading state and settings. Today it does not fit. It reads the extra-text, package quantity, package unit and subtotal settings under names the main form does not use, so those parts of the layout cannot be picked up. Text longer than its field is cut one place too far left, so the field's last character is lost. Printers that are not on Bluetooth get no start-up before the page is sent. The sheet should print correctly on both kinds of printer.

This form copies its layout settings from `mainfrm` into its own fields once, then places each text with `sayfayayerlestir` into the `prndat` buffer and sends that buffer through `SDPE.commDevice`. The other loading and unloading screens are moving to `LorriNo.Mainfrm`. That class declares only the settings those screens and this form need. So this file has to resolve `mainfrm` the same way they do: a using alias to `LorriNo.Mainfrm`. That keeps every existing `mainfrm.X` reference as it is.

Several names this form reads are different on the main form's side. The extra-text flag and its coordinates become `EKMETIN`, `EKMETINX` and `EKMETINY`, and the text printed for it becomes `EKMETINS`. The package quantity and package unit settings become `MAMBALAJ` and `BAMBALAJ` with their X and Y pairs. The quantity and package-quantity subtotal flags become `BIRIMALTTOPLAM` and `BIRIMAMBALAJALTTOPLAM`. I'm keeping this form's own field names (`EKBILGI`, `MIKTARAMBALAJ`, `ALTTOPLAM_MIKTAR` and the rest), so only the right-hand sides of those assignments change, and in the placement code only the extra-text argument to `sayfayayerlestir` changes. The other subtotal flags, such as `ALTTOPLAM_MIKTARGRAMAJ`, already exist under the same names in the new main-form part, so they keep their reads. I still need to check that every renamed member exists on `LorriNo.Mainfrm` as static where this form reads it statically.

The truncation bug is an off-by-one. For text longer than the field, `metin.Substring(metin.Length - boy - 1, boy)` starts one place too early. It ends at index `Length - 2`, so the final character of the text is dropped and one extra character from the left is kept. Since the comment says shorter text is padded on the left so numbers line up on the right, the right end is what matters. Taking `metin.Length - boy` keeps exactly the last `boy` characters. The branch condition still needs a look. If it ever lets text exactly `boy` long through, the old start index would have been -1 and thrown. The new one is 0 and harmless.

For the printer, the only device-specific handling near the page end is the `BTCOMBTU280` case, which sends `prntop` (4 bytes). When `mainfrm.BLUETOOTH` is false, nothing sets up the device before the page goes out. So in that case I call `SDPE.commDevice.Init()` and then send `prntop` with length 4, before the existing `YAZICIOZELAYAR` check. I'm putting it there rather than folding it into the `BTCOMBTU280` branch, because that branch depends on a printer model, while this need depends on the connection type. The Bluetooth path stays exactly as it is.

An edge case: a non-Bluetooth setup whose `YAZICIOZELAYAR` is also `BTCOMBTU280` would now send `prntop` twice. That combination is probably not configured, but it is worth checking against how those settings are filled.

A test should pin down the cut: a value longer than its field comes out as its last `boy` characters, the final character included, and a value of exactly field length is not altered. It should also check that the extra text and the package quantity and unit appear at their configured coordinates when the main form's flags are on. On a non-Bluetooth printer, the device should be initialised and sent `prntop` before the page data. On Bluetooth, the bytes sent should be the same as before.